The Leanback playback glue binding does not provide managed implementations for two protected abstract Java methods: onRowChanged, which takes a PlaybackControlsRow, and startPlayback, which takes an int speed. Without them the wrapper that stands in for Java-created instances cannot satisfy the abstract contract. Calls from managed code should reach the Java implementations of both methods.

This class keeps cached JNI method IDs such as id_skipToPrevious and id_startPlayback_I, but nothing overrides OnRowChanged or StartPlayback. The base type declares both as protected abstract, so the class probably does not compile. If it did, managed callers would have no path into the Java methods. I am adding two protected overrides, each with a Register attribute that carries the Java name, the signature and the connector handler name. Each override resolves its method ID lazily against class_ref on first use and then calls JNIEnv.CallVoidMethod on Handle. The sibling file gets the same two overrides.

I skip the ThresholdType and CallNonvirtualVoidMethod branch that the virtual members in the main class use. This class only wraps an object that already exists on the Java side, so a plain virtual dispatch is correct. The empty try/finally matches the surrounding generated style. One thing still needs a look: the onRowChanged field. In this file I only see id_skipToPrevious and id_startPlayback_I next to the insertion point, so I need to confirm that id_onRowChanged_Landroid_support_v17_leanback_widget_PlaybackControlsRow_ is declared here as it is in the sibling. A test should wrap a Java instance and check that calling each method reaches Java with the row and the speed unchanged, including a null row.